On Mono, the combo-box columns in our DataGridView grids still misbehave. Their values are numbers, but committing an edit hands the grid the display text. Today the failed conversion is patched up afterwards. Mono also commits edits where nothing changed and reports them as value changes, so dependent lists get recalculated or cleared for no reason. Clearing a selection does not reliably store an empty value. On the new-entry row, change handlers run before the committed value can be read from the row. Selections should commit the chosen item's value directly. Unchanged edits should leave the value as it was, and new-row edits should reach handlers with a readable value.

Right now the helper attaches four handlers to the grid: CellFormatting, EditingControlShowing, CellEndEdit and DataError. The combo-box fix lives in target_DataError. When a commit fails because Mono tries to turn the display string into the numeric value type, it reads SelectedValue from the editing ComboBox, suppresses the exception, calls CancelEdit and then writes the value into the cell. This repairs the cell after the grid has already failed, so the grid sees an error and a cancelled edit followed by a separate value write. It also does nothing about edits that parse successfully but carry the wrong thing. And it cannot tell an unchanged edit apart, so Mono's habit of committing edits that change nothing still shows up as a value change. That is probably what resets the dependent lists in the P004 screens.

The real cause is the parse step, so I want to fix it there rather than in the error path. I will subclass DataGridViewComboBoxCell and override ParseFormattedValue. An empty string parses to null. If this cell is the current cell and the editing ComboBox shares its DataSource, the result is the combo's SelectedValue, or null when SelectedIndex is below zero. Otherwise, if DataSource is a DataTable with both the ValueMember and DisplayMember columns, I look up the row whose display text matches and take its value. I search DefaultView first and then all Rows, so a filtered view does not hide a match. Finally, if the parsed value equals the current Value, I return the current Value itself. A small SameValue helper treats DBNull as null and falls back to comparing ToString, so an int and a long with the same value, or a boxed number and its text, count as unchanged. With the parse fixed, the DataError handler is no longer needed and goes away.

To put the new cell into use, I replace CellTemplate on every DataGridViewComboBoxColumn that does not already use it, carrying over DisplayStyle and FlatStyle. Existing rows keep their old cells, and the new-entry row is already built from the old template. So when anything changed and AllowUserToAddRows is on, I toggle that flag off and back on to rebuild the new row. This runs in place of the DataError hookup, before RemoveBlankRows.

The new-entry row needs a separate fix. Mono commits it even when nothing was chosen. While that commit is running, a value-changed handler cannot yet read the value from the row. CellEndEdit already defers RemoveBlankRows with BeginInvoke. I will defer a step that first checks whether the row at the captured index has become a real row. If so, and the committed value is not null, not DBNull and not a string, it writes null and then the value back, so handlers see the change again with a readable value. After that it removes blank rows as before. String values are left alone because they are probably leftover display text, not chosen items.

The method that copies values into a row ends with a CancelEdit, meant to drop an editor opened by adding the row. With parsing fixed, that cancel could throw away a legitimate edit, so I will drop it. In the WrkPln control, the CellValidating branch also forces CommitEdit after writing the matched item. The grid commits on its own, and a forced commit would go through the parse path a second time, so that call goes too and its comment gets reworded.

Tests should cover these cases. Picking a value in one column must not wipe a list driven by another column: 94001 must still be present after picking in column 1. Clearing a selection on a row without a process must store null, and the delete mark must then remove only that row. The test helper needs a way to pick null, by setting SelectedIndex to -1, to drive that case.